The bootstrapper misbehaves in three ways. If the .NET Framework prerequisite fails to install, for example because the download fails, it still goes on to run msiexec. It should stop and return that failure. A reboot-required result should still count as success. Property arguments whose values contain spaces, such as B="C:\My Files", reach msiexec split apart. Finally, a bare ProductFile name in the config file (for example Other.msi) is ignored in favour of the default MSI. It should be resolved in the same folder as the installer.

Right now the entry path calls RunNetInstaller and ignores whatever it returns, then goes straight to RunOptionalTaskAndMSIPackage. A failed .NET setup or download therefore still launches the product MSI, which then probably fails in a less useful way. I'll capture the return value and return early unless it is SUCCESS or the reboot-required code 3010. 3010 needs its own constant because the Windows installer convention treats it as success with a pending restart, and blocking on it would break ordinary upgrades. In the failed-download case the test should check that the process exit code reflects the failure (-2 masked to a byte, probably) and that no msiexec log file was created.

For arguments, Windows has already stripped the quotes by the time a value like B=C:\My Files reaches args, so rejoining them for msiexec splits the value at the space. Inside ProcessCommandLineArgs I'll wrap in quotes the part after the first '=' of any argument that contains a space, which gives the PROP="value" form msiexec expects. If there is no '=', IndexOf returns -1, so the offset becomes 0 and the whole argument is quoted. That is reasonable for a path-like positional value. Arguments that already carry their own quotes aren't handled specially, and that probably still needs a look. This runs before the /msi comparison, but "/msi" has no space, so that check is unaffected. The test should pass a spaced value and assert that the property reaches msiexec intact alongside the plain A=1.

In RunOptionalTaskAndMSIPackage, one condition currently lumps together an empty ProductFile and a bare filename. Both fall back to the ini path with its extension changed to .msi, so ProductFile=Other.msi silently runs the default package. I'll split the cases. Empty or missing keeps the fallback. A bare filename, where the value equals its own Path.GetFileName, is combined with the directory of strIniFileToRead. A value that includes a directory is used as given, as before. I prefer anchoring to the ini's folder over the current working directory because the bootstrapper can be launched from anywhere. The existing test that expects the fallback must be renamed and changed to expect Other.msi in the exe folder.

The related work elsewhere fits these goals. The process runner should drain redirected output so a chatty child cannot block, and should also close a process that is not null on the branch that did not close it before. The .NET version parse should use the invariant culture, so that "4.72" is not misread under a comma-decimal locale like de-DE, and a test should cover that.